The form can build a whole list of test points into the test builder table, but the single point currently shown on the form cannot be added there. The add-point button does nothing useful yet. I want it to add the shown point as one row, with the same columns and values a list point of the same settings would get, including both rising and falling displays for a digital reference. A point with an active alarm should not be added. On the weight-stack tab, where there is no target, the target should read "-". The test builder should then open showing the table.

Right now the only place a row of the testPoints layout gets written is inside the list-generation loop. There, after the cell styling for the current grid row, a long inline block fills newRow from tempTP. It writes target, reference uncertainty, units and conversion factor. For a non-digital reference it writes the formatted pressure, weights loaded, trim mass and gravity. For a digital one it writes calculatedPressureRising, the two display values and digUnits. After that come temperature, head, reference, weight set, certificate and medium, and then the IUT fields depending on IUTInfoProvided and whether the reference is digital. Nothing lets the one point held in TP become a row, so AddPoint.Click needs a handler.

The tempting shortcut is to copy that block into the new handler. I won't do that: the column list is long, and two copies would drift the first time someone adds a column or changes a format, such as NumStr(…, 2) on the uncertainties or NumStr(…, 6) on the pressure. Instead I'll lift the block into a private routine that takes the row, the TestPoint and the three digital values. The loop will call it with the values it already computes, so list behaviour stays identical. The new handler will call the same routine with TP. The comment about the zero-target branch "above" moves with the block; it now points at code in the caller, which is a little loose but still explains why the non-digital case uses the single column.

The digital case is the awkward one. A list row carries the reference display for both directions, but TP only reflects whichever direction it is currently set to. So for a digital reference I'll clone TP and set isRising True, then RecalcPoint and read DigDisplay. Then I set it False, recalculate, and read again. Working on a clone keeps the shown point's direction and state untouched. The stack argument should follow the tab: 1 when TruePressTab is selected, otherwise 0. That probably matches how the shown point is calculated now, though I should confirm against the existing calls. For the pressure column I pass TP.Pressure. For non-digital references the two display doubles stay at 0, and the routine ignores them on that branch.

Edge cases. If either Alarm1 or Alarm2 is non-empty, the handler exits without adding anything, because an alarmed point is not a valid calibration point. On the weight-stack tab there is no meaningful target, so after filling I overwrite "Target Pressure" with "-". That only works if the column accepts a string. The list path already puts tempTP.Target there, so I need to check the column's type in testPoints before relying on it. getSelectedDWT must be non-null for the certificate field, which I expect holds whenever a point is shown.

After adding the row, the handler sets TestBuilder.testGrid.AutoGenerateColumns to True, binds the grid's DataSource to testPoints and calls TestBuilder.Show. The user then sees the new row straight away, just as they do after building a list. Nothing else in the list loop has to change beyond the call.

A test should pin down the following. For the same reference, tab and settings, a row added from the shown point matches the row the list produces, column by column. With a digital reference, the rising and falling displays are filled from the two recalculations, and TP.isRising is unchanged afterwards. An alarmed point adds no row. On the weight-stack tab the target reads "-".